On the receipt preview in frmEET, the "Bezpečnotní kód" (BKP) line is broken across two lines, and one character of the code goes missing at the break. The printed code then no longer matches the value sent to and confirmed by EET, so it cannot be used to check the receipt. The full code should appear with nothing dropped. This applies both to the path that reads l_Result and to the path that uses l_EET_SL.

Both receipt builders in frmEET print the BKP in two pieces. The first piece is BKP.Substring(0, 18), which covers indexes 0 through 17. The second piece is BKP.Substring(19), which starts at index 19. Index 18 falls between the two and is never printed. The BKP is probably hyphen-separated hex groups, so the first piece ends on a hyphen and the lost character is a real hex digit from the next group. The preview therefore shows a code one character short, and it will not match what EETResultOk stores or what the tax office holds.

The fix is to start the second piece at 18, where the first piece stops. I'll do this in both places: the l_Result branch and the l_EET_SL branch, which reads the BKP property of the new clsEET. I considered splitting at a hyphen instead. That would depend on the exact format. Keeping the fixed width of 18 preserves today's layout and only closes the gap. Some edge cases stay as they are: a BKP shorter than 18 characters would still throw, and a Nothing BKP from clsEET when no control codes were computed would fail too. Both are outside this fix. A test should build the receipt text from a known BKP, join the two printed pieces without the line break, and check that the result equals the full BKP exactly, with the same length and no missing character. It should do this for both the l_Result and l_EET_SL paths.